The spine processors do not build against the current shared analysis and imaging APIs. The logger factory is now exposed in a different place, and the pixel-type conversion helper is no longer reachable as it is called today. DLSpineProcessor and its sibling processors need to compile and behave as before, so that spine tracing keeps working.

DLSpineProcessor.Init gets its logger from DLBaseRunner.LoggerFactory. When it builds the per-block intensity image, it calls PixelTypeConversion as an extension on the component type of the input voxel storage's pixel type. The shared code these calls depend on has probably moved: the logger factory should come from AnalysisCore, and the conversion helper should be called as a static method on IplUtil. I will switch to those two entry points and leave the rest alone. The probability image stays Sgl, and the region, the sizes and the sub-monitor weight of 3.0 do not change. I am not adding local shims or wrappers to keep the old call shapes, because that would hide the API drift instead of following it.

Other spine processors need the same kind of fixes. Intersects now returns the overlap through out instead of ref. PixelSize needs the full calnera.ipl name to avoid a clash. Task.WaitAll should take an explicit array. ExternalSpineProcessor also gets new object-type selection and a new argument to PerformActionOnObjects. Those two look like behaviour changes, so they should be checked on their own. For this file, a test should confirm that Init still returns an error when the model metadata cannot be loaded. It should also confirm that the intensity image for a block gets the pixel type that matches the input storage's component type.